The advanced noise suppression view does not react to its own trimmers. Trimmer changes arriving for the active program slot get dropped. The initial load from Program1 finds no trimmers to read. Undo/redo entries carry the wrong label. Because of this, the screen can show stale values and misleading undo text. The view also needs to build cleanly against the current business-logic layer, where the microphone lookup on an instrument id no longer resolves unambiguously. The goal is for the view to track the right trimmers by name and keep deciding single-mic versus dual-mic correctly.

The view model filters trimmer paths in three places: the trimmer-changed handler, the initial query under the Program1 path, and the undo/redo action naming. Each time it extracts a part of the path with TrimmerPath.GetPart and compares it against TrimmerNames, or uses it as trimmerName in the undo id format. The part it extracts is TrimmerPathKey.Unit. TrimmerNames is a list of trimmer names, though, not unit names. As a result, the Contains check in the change handler and in the initial query probably never matches, or matches the wrong thing. The undo id is then built from the unit rather than the trimmer. That explains all the symptoms at once: change notifications are ignored, the queried trimmerPaths come back empty so the prescribed and current trimmers are never fetched, and undo text is keyed on the wrong segment.

The fix is to read TrimmerPathKey.Name in all three places. I considered adding unit names to TrimmerNames so the existing key would match. That would blur what the list means, and it would still leave the undo id format wrong, because it needs the trimmer's own name. The other filters in the change handler stay exactly as they are: configuration name must equal "NoiseSuppression" and ProgramName must equal currentSlot. Only the first condition changes. Other files also pass named arguments to TrimmerPath.Create, now as systemPart, unitName and trimmerName, so a path's unit and name are clearly separate segments. That supports picking Name here.

The second problem is compilation. The calls x.InstrumentId.Microphone() in InitializeInstruments and in the dual-mic check go through extension-method syntax. More than one extension class in scope now probably offers a Microphone method, so the call is ambiguous. Another view handles the same issue with an alias to Galmeria.Phoenix.BusinessLogic.HipcConfigurationExtensions. Here I call BusinessLogic.HipcConfigurationExtensions.Microphone(...) as a plain static method, which names the intended class without touching this file's usings. The comparison strings "HIPC.Microphone.Single" and "HIPC.Microphone.Dual" do not change. Neither does the rule: the flag is true only when some non-null side is single and no side is dual.

For edge cases, empty sides are still skipped by the null check in SidesWhere. The dual-mic check still reads this.instruments.Value(side) without a null guard, so it still relies on InitializeInstruments having run and on the side being present. That behaviour does not change here, but callers should probably get a look. A path whose Name part is missing should simply fail the Contains check. I still need to check that other views in this folder don't make the same Unit-versus-Name mistake, and that the other Microphone call sites compile.

Tests should pin down four things. A trimmer-changed event for a listed trimmer name under "NoiseSuppression" on the current slot is processed. The same event on another slot or another configuration is ignored. The initial load returns the Program1 trimmers whose Name part is in TrimmerNames. The undo action id contains the trimmer name and the new value. For the microphone flag, one single-mic side plus one empty side yields true, and a mixed single/dual pair yields false.